Two things on the online board need fixing. First, the online preset settings panel shows the wrong card count when a local session has been used earlier. The local board's count carries over, so the online panel starts from a stale number. It should show and step its own online count. Changing presets and reordering them should work against the online preset files. Second, the online background dropdown offers only colours and card pictures. Users want to set the background to their own webcam or to another room player's camera feed, and to switch between all three.

In Preset_Setting_Manager's startup coroutine, after FirstLoad_Coroutine and CreatePresetPanel_Objects, preset_number_panel_tmp.text is always set from preset_number_list[TitleManager.createnumber]. TitleManager.createnumber is the local board's card count. On the online board, which runs with Local_Preset_Flag false, the label is therefore overwritten with whatever the last local session left behind. After a local board with createnumber 3, the online panel shows the local "04" entry instead of its own count. The `!Local_Preset_Flag` branch right after is where the online setup happens. I want that branch to own the online label, so the shared assignment should run only when Local_Preset_Flag is true. I should still check that the online branch really sets the label itself, so it does not end up blank.

I prefer guarding the shared line to resetting createnumber when going online. Resetting would break the local board's memory of its own count. The flag already separates the two modes everywhere else in this method.

For the background, BackGroundChange builds image_dropdown from the colour options and OPPS.op_data only. PhotonVideoChatManager already keeps webcamdevice_list and rawimagename_list, and RawImageSet is handed the rawimage. The video sources exist, but the user cannot choose them. I will append those names as options with webcam_sprite as the icon. I put them after op_data so the existing colour and card entries keep their positions. The selection handler probably already handles webcam and raw-image names, but I need to confirm it starts and stops the WebCamTexture correctly when switching between sources.

The local board tests already set up the preset panel's parts inline in the board setup (a list item with a Button and a name label, and the rename input), and have Step/Label lookup helpers. The Step/Label helpers take GroupSessionLocal. I will rewrite them to take a Preset_Setting_Manager and make them internal, so the online tests can reuse them through a static using. The panel reorders presets by button order, so the list and its items must not carry any other Button. Local_Preset_Flag becomes a separate setting in the local board setup, because the shared helper must not assume local mode.

The online preset test should set createnumber to 3 first. After stepping the preset name once, it should see "プリセット2" and a saved preset_number_online of "2". After one confirmed count step it should have 8 panels and label "08", and a further step should do nothing. After swapping the first preset downward and completing, the online XML names should read "プリセット2,プリセット1" and the board's dropdown should reflect the new order. The background test should cover three choices. Choosing a card picture should set the sprite and save the name to XML. Choosing "cam0" should start a WebCamTexture with the raw image enabled and save "cam0". Choosing a guest's feed and sending a frame RPC should stop the webcam and put the received 8-pixel-wide frame on the raw image.